The object handed back when an AsyncLock is acquired is built on a thread-pool thread, not on the thread that takes the lock. Any per-thread setup it does then lands on the wrong thread, so locked work runs without it. It must be created by the locking thread on every acquisition.

Right now the AsyncLock constructor builds one Releaser up front with Task.Factory.StartNew, so it runs on a pool thread, and caches it in _Releaser. LockAsync hands back that cached instance when WaitAsync completes at once. Under contention it builds a Releaser in a ContinueWith on TaskScheduler.Default, which is again not guaranteed to be the caller's thread. The uncontended path also reuses one shared instance for every acquisition. If the Releaser constructor does thread-bound setup, which the new comment says it needs, that setup lands on the wrong thread or only happens once.

LockAsync already blocks through .Result, so I can wait on the semaphore with Wait() and then construct a new Releaser(this) right there. Blocking stays as it was, and the _Releaser field can go. Whatever per-thread setup the Releaser needs may still have to be added or adjusted alongside this, which needs a look. A test should check two things: the Releaser is built on the calling thread when the lock is free and when it is contended, and each acquisition gets its own instance.